The tool action constructors (RotationAction, ResizeAction, ChangeRadiusAction) should use a new set of public parameter names. For RotationAction these are currentTransformation, getRotationAxis, angle and setAngle, so that call sites passing named arguments read the new way. Behaviour and argument order must not change.

RotationAction's constructor takes four delegates: the current transformation, a vector provider, an angle getter and an angle setter. It stores them in _getTransformation, _getHandlePosition, _getAngle and _setAngle. The parameters are named getTransformation, getHandlePosition and getAngle. The need is purely about the public names: callers should see currentTransformation, getRotationAxis and angle. setAngle keeps its name. ResizeAction and ChangeRadiusAction get the same treatment.

I rename only the parameters. The private fields stay as they are, along with their types, their order and how they are assigned. This keeps the change to the constructor signature and out of the rest of the class. The second delegate is now called getRotationAxis but is still stored in _getHandlePosition. I should check how that field is used, so the new name doesn't mislead anyone about the value passed in.

In C#, renaming a parameter breaks any caller that uses named arguments. I need to search for call sites that pass names like getHandlePosition: or getAngle: and update them. Positional callers are unaffected. A test only needs to confirm that everything compiles and that rotating still reads and writes the angle as before.